The drawing code in this file no longer compiles. The enums it uses for unit labels and wall placement now have their members in upper case, but this file still refers to the old Pascal-case names. The annular-ring result drawing needs to build again, and its labels and left/right view selection should behave as before.

This file builds the annular ring result label and then picks the view-info object. The label starts with the radial force, formatted with the unit the caller passes in, and then adds the hoop force using the label that UomSystem.GetUomLabel returns for the force physical type. Next the code checks whether StructuralElement.Wall.WallPlacement is left. If so it uses ParatieResultViewInfoAnnularRingL, and otherwise it uses the right-side object. Both checks still use PhysicalTypeEnum.Force and WallPlacementEnum.Left, which probably no longer exist now that the enums have been renamed to upper case.

The fix is to point at PhysicalTypeEnum.FORCE and WallPlacementEnum.LEFT and change nothing else. The same rename is being done in the other figures. Some of those also merge members, such as COARSE_FORCE into FORCE and HorizontalLength into LENGTH. Here the member maps one-to-one, so the label text and the branch logic should stay the same. The part I still need to check is whether the new FORCE label is the same one the old Force returned. A test should confirm that a left wall picks the L view info, and that the hoop-force unit matches the current unit system's force label.